The MouseEnter handler for the first outer button, Kirmizi1, is named Kirmizi_MouseEnter, which breaks the pattern of the other handlers and confuses anyone reading or searching the code. Its doc comment even explains the mismatch instead of fixing it. Rename the handler to match its button, keep the behaviour exactly the same (hovering lights Kirmizi1 red), and simplify the comment.

Right now Kirmizi_MouseEnter sets Kirmizi1.BackColor to Color.Red, and InitializeComponent subscribes it to Kirmizi1.MouseEnter. The doc comment spends its first two sentences warning that the name doesn't match the button and that renaming means touching the subscription too. That warning is the whole problem. The name hides which button the handler belongs to. The comment should describe what the handler does, not apologise for its name. I'll rename it to Kirmizi1_MouseEnter so it follows the button name. Keeping the old name and only tidying the comment would leave the inconsistency in place.

The rename has to be made in two places at once: the method declaration and the EventHandler subscription in InitializeComponent. Otherwise the build breaks. Before renaming, I need to confirm nothing else references Kirmizi_MouseEnter. In particular, Kirmizi2's wiring or any other handler should still be checked by search. The body stays identical, so there is no MouseLeave, and Siyah_Click is still the only thing that darkens the button. The comment keeps those notes. A quick check should confirm that hovering Kirmizi1 still turns it red and leaves the other buttons untouched.